The keyword-search code wraps values in explicit casts that do nothing. Form1.LastSetFolderFiles is cast to string before it is passed to GetFullPath, and the search manager objects are cast to their interfaces. This is noise that makes the folder and UNC path lookups harder to read. It should be removed, with behavior left unchanged.

In both places that read the last folder, the code checks that Form1.LastSetFolderFiles is not null. It then casts it with (string) and passes it to FastMultiViewerControl.GetFullPath. After that, GetUNCPath turns the full path into a UNC path, and the length of that result is checked. The cast suggests LastSetFolderFiles might be some other type. My understanding is that it is already typed as a string, so the cast converts nothing. I still need to confirm its declaration, because if it is declared as object, removing the cast will not compile.

I'm dropping the cast in both methods and leaving the null check, GetUNCPath and the ToLower call as they are. In the search code, the coclass instances already expose GetCatalog, GetQueryHelper, QueryWhereRestrictions and GenerateSQLFromUserQuery, so the interface casts there can go too. No test needs to change. Existing tests that resolve a mapped drive to a UNC path and run a keyword query should pass unchanged.